In a right-to-left UI culture or form, our message boxes still show left-aligned, left-to-right text, and container layouts keep their left-to-right arrangement. RTL users should see properly mirrored dialogs and layouts, and every screen should handle this the same way.

Today nothing in the shared helpers handles right-to-left. A WinForms MessageBox does not pick up RightToLeft from its owner. The caller has to pass RightAlign and RtlReading explicitly, and probably nobody does. I'm adding one helper that returns those two flags, or 0 otherwise. It turns them on when the given control has RightToLeft set to Yes, or when CultureInfo.CurrentUICulture.TextInfo.IsRightToLeft is true. The culture check covers callers with no owner control (null) or with a form that hasn't set RightToLeft yet.

The second helper mirrors child positions. Each child's Left becomes the parent's Width minus (Left + Width). This is for containers where RightToLeftLayout probably doesn't mirror positions. It only touches direct children, and it is its own inverse, so it must run once per layout.

I use fully qualified System.Windows.Forms names here, probably because this file doesn't import that namespace. Call sites still need checking so they pass these options.

Tests should cover:
- A null control in a left-to-right culture yields 0.
- An RTL control yields both flags.
- In a width-100 parent, a child at Left 10 with Width 20 moves to 70.
- Mirroring twice restores the original positions.